The software license profile page still checks permissions under the old software-license role names (view, add, edit, delete). The rest of the asset pages are moving to the consolidated role set, where license permissions are grouped as License Management View, Create New, Edit and Delete. The license page should gate viewing, creating, editing and deleting on those roles so administrators manage license access the same way as everything else. Separately, the "last evaluation date" next to the actual quantity is formatted for script use rather than for people, and should appear as a normal short date.

Today the page gates every license action on the old `PermissionRoleTypes` members. When an existing license loads, it calls `DenyPermission()` if the rep lacks `SoftwareLicenseView`, and `SetUIReadOnly()` if they lack `SoftwareLicenseEdit`. A new license requires `SoftwareLicenseAdd`. The action menu offers Save and Save and Close only when the license is new or the rep has `SoftwareLicenseEdit`. Delete appears only for an existing license with `SoftwareLicenseDelete`, and the New menu entry plus `uxToolbar_NewLicense` depend on `SoftwareLicenseAdd`. After a successful save the page rebuilds its menus and checks `SoftwareLicenseEdit` again before going read-only.

The underlying need is that permissions are being renamed across the product. The asset page is moving from `BROWSE_ASSET`, `EDIT_ASSET` and `ADD_ASSET` to `Asset_View`, `Asset_Edit` and `Asset_Create_New`. Software licenses belong in a "License Management" group with the same View / Edit / Create_New / Delete shape. The mapping is one to one: View to `License_Management_View`, Edit to `License_Management_Edit`, Add to `License_Management_Create_New`, and Delete to `License_Management_Delete`. I will keep the structure of each check exactly as it is. The denial on load, the read-only fallback, the "new or can edit" rule for saving, and the "existing and can delete" rule for the Delete item all stay. Only the role each one consults changes, so no rep gains or loses an action through a slip in the logic.

I could leave the old names in place as aliases of the new ones and touch nothing here. That would keep two vocabularies alive, though. The neighbouring pages are switching straight to the new members, so this page should do the same. Whether the old license members survive at all, and whether stored role assignments still line up with the new names, still needs a look in the permission definitions and in any role data. Any other page or service that checks the old license roles needs to move at the same time.

Seven checks need updating, and the edit check appears in three places: initial load, the action menu, and the post-save refresh. Missing any one would leave a path where the old role decides what happens, for example a rep who can save but is put into read-only after saving. Print stays ungated for existing licenses, as it is now.

The date change is smaller. `uxLiteral_LastEvalDate` is rendered with `DateFormat.JavaScriptFriendly`, which suits a value handed to script, not text a user reads in a literal. Other pages are settling on `DateFormat.ShortDate` for displayed dates, so I will use that here. The actual quantity literal beside it is left as is.

Tests should pin down the permission matrix. A rep without `License_Management_View` is denied on an existing license. A rep with View but not Edit gets a read-only page with no Save items, including after a postback save. Delete appears only when the license exists and the rep has `License_Management_Delete`. Opening a new license, and seeing the New menu entry and toolbar button, requires `License_Management_Create_New`. The last evaluation date should come out in the user's short date form.